The Initialize-BaseTier0Interface cmdlet class, like the other Initialize-* model cmdlets, doesn't build cleanly. It names the Initialize verb from the wrong verb group and pulls in VimAutomation namespaces it doesn't need. The class should compile and register the same cmdlet name.

Right now InitializeBaseTier0Interface declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that attribute argument doesn't resolve. The file also imports three EvteTo.VimAutomation.Sdk namespaces (Types.V1, Util10, Util10Ps.OutputTransformer). Nothing in this cmdlet appears to use them, and they are probably what ties it to a dependency the Nsx policy SDK shouldn't need. I'm switching to VerbsData.Initialize rather than hard-coding the string "Initialize": it stays with the standard verb constants and the resulting cmdlet name, Initialize-BaseTier0Interface, is unchanged.

The same fix is needed in the sibling Initialize-* files, such as BaseRule, BatchRequest, ClusteringConfig and ColumnItem. Some of those carry a longer list of VimAutomation usings to drop. I still need to check that no remaining code in these classes relies on the removed namespaces. A test should confirm the cmdlet loads under the name Initialize-BaseTier0Interface and still outputs a validated BaseTier0Interface.